On the scanner table motor, a move that runs past its timeout only logs a warning and returns as if it had succeeded. A cancellation during a move is also swallowed. A timed-out move should fail with an error. A cancelled move, including one during a scan, should end as cancelled, and in a scan the profiler should not start.

Right now the catch in the move routine stops the motor and logs "Move operation aborted" with either "cancelled" or "timeout", then falls through. Callers can't tell a failed move from a finished one. A scan cancelled while the table drives to its start would carry on as if it had arrived. I'll keep the Stop(true) and the log line, then rethrow when the token reports cancellation. On a plain timeout I'll throw a CodedException with CodedMessage.ZalneTiaError naming the destination. Rethrowing keeps the original cancellation exception, so callers' existing cancellation handling can still recognise it.

Throwing has a knock-on effect in the scan. The sweep's Move currently sits before the try, so an exception there would probably skip whatever cleanup the try and its handlers do for the line scanners that are already running. I'll move that call inside the try. Tests should cover three things: a slow move with a short timeout throws CodedException; aborting progress mid-approach leaves State as Cancelled; and no camera or profiler is started.